The start menu form still builds against the old shared helpers for licence information, application and user properties, external export programs and the database backup dialog. Those helpers are being replaced by newer libraries in the rest of the product, so the form no longer fits and blocks the move. The start menu should work against the new libraries and behave as before: the same menu items shown and positioned per licence type, the same window title, the same arguments passed to an external export program, the same export role check, and the automatic backup on close still happening when it is due.

The form reaches several old helpers. The constructor reads licence kinds through `LicenceUtils.Licenceing` (enterprise, police control, expert, and option 0x10) to decide which menu panels are visible and to shift their locations. The title uses `MainApp.ApplicationName`. `openExternal` builds the command line from `MainApp.DBConnection`, `MainApp.GetCurrentLangCode()` and `Credential.UserId`. The export menu item checks `Credential.Role.Exporter`. On dispose, it creates a `DBBackupForm` and, when `BackupOnDispose` is on, calls `StartSaving()` if the last backup is more than 24 hours old or if reading the timestamp fails.

These members now live elsewhere. The licence kinds become plain flags on `LicenceFlags`, and the option lookup becomes `LicenceUtils.GetOption` directly. The application name and user id move to `MainProperties`, and the language code moves to `FleetProperties`. `Role` is its own type in `DradeVik.Tplus.Credentials`, and the credential check is `TachoPlus.SharedControls.Credential`, which I alias as `Credential` so the call reads as before. `MainApp.DBConnection` stays where it is, so the `-c=` argument is unchanged, and `-l=` and `-u=` keep their places in the string. The conditions, including `GetOption(0x10) < 9`, keep their exact form, so the visibility and location logic, including the order of the location swaps, is unchanged.

The external program type is trickier. Once I import `TachoPlus.Fleet.Tools.ExternalPrograms` instead of the bare `Externals`, a plain `ExternalProg` probably becomes ambiguous or unresolved. I qualify it as `Externals.ExternalProg` in `ChangeExportButton`, in the cast in `openExternal`, and in the comment about `Tag`. I still need to check that this resolves to the same type the caller passes in, because the `Tag` cast fails at runtime if it does not.

The backup dialog needs the most thought. The new `DbBackupForm` in `TachoPlus.DbConfigLib` takes its configuration in the constructor: the backup directory from `MainApp.BackupDir`, a fallback path `Data\Backs` under `FleetProperties.StartupDir`, two boolean options, and the default connection string from `CustomConfig`. It has no `StartSaving()`. Instead I set `StartBackupImmediately` and call `ShowDialog()`. I could build the dialog only when a backup is due, but I keep the existing structure: the form is created before the `BackupOnDispose` check, as the comment says. That means `MainApp.BackupDir` and `StartupDir` must be valid even when no backup runs, so I need to confirm they are set by the time the menu is disposed.

One behaviour difference is real. The backup now runs as a modal dialog during dispose. I need to check that this is acceptable when the menu is closing inside `StartupForm` and the chart process is about to be stopped. Both trigger paths, the age over 24 hours and the catch fallback, must use the same two calls so neither path silently skips the backup.

Tests should pin down a few things. The visible panels and their final locations for each licence combination must match the current layout, including the option-below-9 case and the restore in `ChangeExportButton`. The window title format must be unchanged. `openExternal` must append ` -c=`, ` -l=` and ` -u=` with the right values and quote the executable path. The export item must still open only for the exporter role. The backup must start immediately when the stored time is older than 24 hours or cannot be parsed, and must not start when `BackupOnDispose` is false.